The space outline helper no longer builds against the reorganised content system. Content viewers now live in a separate BelvoTo viewer namespace, and the outline colour reference is stale. The outline should compile again and still draw around all content in the space.

The helper sits in Modules.ContentSystem. TryComputeUnionBounds takes a list typed as Viewers.IContentViewer, which resolves relative to that namespace. IContentViewer is now declared in BelvoTo.ContentSystem.Viewers, so the short name probably no longer resolves to it. The sibling bounds utility's GetContentBoundsInfoForPlacement is moving to the fully qualified name, and I want to match it so callers can pass the same list to both. I prefer the full name over a using directive. Inside Modules.ContentSystem, a leftover Modules.ContentSystem.Viewers namespace could still win or cause ambiguity, and the full name leaves no doubt.

The constructor also asks GetCviColor for CviColor.Blue100. I'm switching it to CviColor.Blue, which I take to be the current member for the outline blue. I still need to confirm that Blue exists and gives the intended shade. The rest of the bounds logic stays as it is, including keeping oversized renderers in the union. Callers that pass viewer lists into the helper still need a look to confirm they use the new interface type.